Folders in the API cannot be reordered. Clients can list a folder's children, but they cannot sort them by a property such as name or modify time, and they cannot apply an order the user chooses. Folders should advertise which sort keys they allow. Sorting should reindex the children and be reported as a change. An unknown sort key should be rejected with a clear error instead of being ignored.

Today a folder's children come back from Enum in whatever order the backend stores them. In the test, three files are created as "b", "a", "c" and Enum is expected to return "a", "b", "c". I need three things. First, the folder's AllowedOperations should expose SortKeys, here "Name" and "ModifyTime", so a client knows which keys are valid. Second, there should be a SortByKey call that takes a key and a descending flag. Third, there should be a SortCustom call that takes an explicit list of ids. After either call, the children's Index values must be renumbered from zero in the new order. The sort should also be recorded in the change log as a Sort change whose path is the folder itself, so that syncing clients refresh it.

An unrecognised key such as "Colour" should return ErrorCode.NotAllowed rather than being silently ignored. The test should pin down several things: the advertised key list, the descending order for "Name", the contiguous indices, the change entry found after a timestamp taken before the work, and the custom order sticking. The change-type enum, the API surface and the backend implementation all need updating. How SortCustom handles a list that leaves out some ids or names unknown ones still needs a look.